The main RMS window has no way to save or load a scan configuration, and it forgets its window layout between sessions. Every time the program starts, the user has to reopen and rearrange the A-Scan, UT settings, joystick, colour and C-Scan settings windows by hand. I want the File menu to offer saving and loading of the scan configuration through a file dialog. I also want the child windows to come back at start-up in the same place and visibility they had on exit. A window that was closed must stay closed, and with no saved layout the program starts with no child windows.

At present the MDI parent only stops timerStatus when it closes. It has no Load handler, and the File menu holds only Exit. The pieces I need already exist elsewhere. SaveMultiChannelOptions offers dialog-driven save and load of the multi-channel configuration. SavePreferences has LoadState, LoadWindowState and SaveWindowState for window geometry. Nothing on the parent wires either of them in. So the menu handlers can stay thin and call Save_with_DialogSettings and Load_with_DialogSettings, rather than putting dialog logic in the form. The designer needs the two new items plus a separator before Exit, and it must hook MDIParent1_Load to Load.

For the layout I keep one list of the five CommonWindows attributes, which both load and save use, so the two sides cannot drift apart. On load I return early if LoadState reports no file, so a first run opens nothing. Otherwise I set Common.LoadingWindowStates around the restore loop so other code can tell it is being driven by a restore. I copy each attribute into a local before passing it by ref, since a foreach variable cannot be passed by ref. On close I look up each child by exact type among MdiChildren. A window the user closed is no longer a child, so the lookup gives null and I mark it not visible. SaveWindowState then gets a null form, and I still need to check that it handles that. Saving happens after the timer stops in FormClosing.

A test should run the program and open A-Scan and UT settings. It should move A-Scan, close UT settings, and exit. Then it should confirm that the state file exists. A second run should restore A-Scan visible, with window ratios within a small tolerance, and show no visible UT settings form. A separate test should round-trip the configuration file and check that an older file missing a field picks up the default for it.